Some local variable names in AIManager say nothing about what they hold, and that makes the enemy AI harder to read and maintain. In the grounded movement logic, the flag that records whether the enemy has stopped to shoot is called `abc`. In the fireball spawn the spawn position is called `_spawnPref`, which reads like a prefab. In the soul spawn loop the new soul object is called `_actTemp`. Each name should describe what the variable holds, so readers understand the shooting and spawn logic without tracing it. Behaviour must stay exactly the same.

When the AI controller is grounded, the movement code sets a local boolean to true only if the player is in range, none of `IsSplAttacked`, `IsMeelAttacked` or `IsRangeAttacked` is set, and `prevState` was `E_AISTATE.e_WALK`. In that case it also sets `_ai.canShoot`. If the first condition fails, it clears both. Later, the code refreshes `moveDirection` and the `LookAt` facing only while that boolean is false. So the flag means "the enemy is stopped and shooting this frame", but it is named `abc`. I'll rename it `isShooting`, which matches the existing comment saying direction refreshes only while not shooting.

The fireball method gets the world position of the `FireBallSpawn` child and stores it in `_spawnPref`. That name suggests a prefab, which is confusing next to `_fireBallObj`, the actual prefab. `_spawnPos` says what it is. In the soul loop, each instantiated `Soul` is rotated and told to ignore collisions with this object, yet it is held in `_actTemp`. `_actSoul` matches the `_actFireball` pattern already used in the fireball method. I'm keeping the existing underscore-prefixed local style instead of switching conventions, so the change stays a pure rename.

All three are method locals, so no other file or serialized field depends on these names and nothing outside these methods needs to change. I need to rename every use inside each scope: the declaration and all assignments of the flag, including the else branch and the later check; the `Instantiate` argument for the spawn position; and the `Rotate` and `Physics.IgnoreCollision` calls for the soul. The logic, conditions, and deprecated calls such as `FindChild` and `.collider` stay as they are. There is no behaviour to test. The checks are that the project compiles and that an enemy still stops to shoot and fires, and still spawns souls, as it did before.